The local variable holding the user list in ListDashboardsAsync is misspelled as "uusers". This makes the method harder to read and search. Give it the plain, correctly spelled name. Behaviour must not change, since this is a readability cleanup only.

In ListDashboardsAsync, the result of _folders.UsersAsync() goes into a local called uusers. It is used exactly once, right after, to build ownerNames through ToDictionary keyed by BiUserId.StableId(u.Guid). The doubled "u" looks like a typo. It reads badly next to the lambda parameter u, and it makes a whole-word search for "users" miss this spot. I'm renaming the local to users and updating its single use, nothing more.

Nothing in the logic changes. The dictionary is built the same way, and the comment's points still hold: ToDictionary throws on a duplicate StableId, and owners missing from the map get a null OwnerName. I'm not touching that behaviour here, because it is a separate concern from a rename. The local is scoped to this method, so no other code depends on the name. The compiler will confirm the rename, and existing tests on dashboard listing should pass as they are with no new test needed.